The model classes for the cloud service's URL list have awkward names, such as a class UrLs with a property UrLsUrLs and a Url property UrlUrl. They are hard to read and easy to mistype. Rename them to clear, conventional names without changing how the JSON deserializes.

The class UrLs holds the list under the "URLs" JSON member as UrLsUrLs. Each Url exposes its address as UrlUrl, beside Location. Both are marked Required.Always, so deserialization throws if a member is missing. The names look like the JSON keys repeated, with odd casing, and that makes calling code clumsy to read. I'm renaming them to UrlList, Urls and Address. The wire format is tied to the JsonProperty attributes ("URLs", "URL"), not to the C# names, so the serialized shape and the Required.Always checks stay exactly as they are. I'm only changing names, not the attributes.

The Melnovo.Diagnostics loop that builds mylist reads scannedData["URLs"][i].UrlUrl, so it has to switch to Address. Anything else that refers to UrLs or UrLsUrLs by name probably needs updating too, and I'll search for it. A test should deserialize a sample payload and check that Urls and Address are populated. It should also confirm that a missing "URL" or "URLs" member still throws.